The confirmation and warning message boxes raised from the FormatSettings dialog are parented to that dialog's own window. They should instead be owned by the window that owns the settings dialog, so that every box opened from any part of the dialog gets the same parent. This matters because a badly parented box can probably end up in the wrong place, behind the wrong window, or take focus from the wrong window.

Right now every ShowWarningBox and ShowCompletedMessageBox call in FormatSettings passes Me.Handle, the settings form's own window handle, as the parent. That covers the max-length input warning, the add-range and remove-range confirmations here, and, in the other partial-class files, the rename, profile-switch, delete-profile, save-format and IFERROR messages. I want all of them to name the form's owner instead. Me.Owner is a Form reference, not an IntPtr, so the helper signatures probably have to accept an owner form, either as a changed parameter or as an overload. That still needs a look. Using Owner without the Me prefix in some files means the same thing, so I won't bother making the spelling uniform.

The risky case is a FormatSettings instance shown without an owner. Then Me.Owner is Nothing, and the helpers must fall back to a sensible default rather than throw. Several calls sit inside Try blocks whose Catch does nothing, so a failure there would silently swallow the confirmation. A test should check two things. When the dialog has an owner, each box is parented to that owner. When the owner is Nothing, the box still appears.